When an MBR is read from a VHDX and written back, partition entries lose their original table slots. If there is an empty slot between partitions, every later partition is moved up to a lower slot. That changes the partition numbering on the saved disk. Each entry should go back to the position it came from, and empty slots should stay empty.

MasterBootRecord reads the partition table in two code paths. Each one loops with i over the table entries and adds every non-skipped entry to the partitions list. When the record is serialized, the code walks that list and copies each ToByteArray result to offset 446 + index*16, where index is only a running counter. So if slot 1 is empty and slot 2 is used, the slot-2 entry is written into slot 1. The existing comment says as much. The list keeps the entries but loses their position.

I'll keep a parallel slots list and append i next to every partitions.Add, in both parsing paths, then write each entry at 446 + slots[index]*16. Storing the slot index on MbrPartition would also work, but that type may be used elsewhere, and a parallel list stays local to this class. The two lists have to stay in step, so any other place that adds to or removes from partitions needs checking. Slots that were skipped are not written at all, so they presumably keep whatever mbr already holds there, probably zeros. A test should round-trip a table with a gap, such as entries in slots 0 and 2, and assert that the bytes come out identical and that slot 1 stays untouched.